Attribute lookups in the TAM parameter code store their results in numbered locals such as `attributes2` and `attributes3`. The names say nothing about which attribute each array holds, so anyone reading or editing the reflection logic has to trace every call to know what is being checked. Rename them for readability, with no change in behaviour.

In this constructor, reflection over `propertyInfo` is done twice into generically named arrays. `attributes2` holds the `DescriptionAttribute` lookup (inherited, `true`). If it has exactly one element and that element casts cleanly, it fills in `_tamParameterAttribute.Description`. `attributes3` holds the `ObsoleteAttribute` lookup (non-inherited, `false`), and its length decides `IsObsolete`. The numbering is unclear and does nothing to tell the two arrays apart. I name them after what they hold: `descriptionAttributes` and `obsoleteAttributes`. This is a pure rename. The length-equals-one check, the `as` cast with its null guard, the inherit flags, and the `Length != 0` test all stay exactly as they are.

The same pattern appears elsewhere, so I fix it there too. There is a sibling description lookup on `owningProperty`, and a loop over public instance properties that checks for `TamParameterAttribute`, where the array becomes `parameterAttributes`. The renames are local variables only, so no callers are affected. No new test is needed. The existing tests should still show that a description comes from `DescriptionAttribute` when the TAM attribute has none, and that a property marked `ObsoleteAttribute` reports `IsObsolete`.